Every call that opens or closes a window through WindowManager or WindowMemoryManager has to cast its WindowID or HotWindowType value to int first. It is noisy, easy to get wrong, and it throws away the type information that would catch a wrong argument. Callers should be able to pass the window enum value directly, and the windows that open and close should not change. The hero break-level confirmations (red twice-notarize and token confirm) are among the callers that need updating.

In this file the hero break-level flow opens two kinds of confirmation popup. For a missing prerequisite it builds a Window_RedTwiceNotarizeScript.Param and opens WindowID_RedTwiceNotarize. When haveTok falls short of breakcardFood times the number of ReturnHeroDatas, it opens UIWindow_TwiceTokenConfirmForConstru. Each call casts the enum to int before handing it to WindowManager.ShowWindow. The rest of the codebase does the same. It appears across ShowWindow and HideWindow, on both WindowManager and WindowMemoryManager, and with HotWindowType as well as WindowID.

Window management is probably moving to overloads, or to a signature, that takes the enum types directly. That makes the cast redundant at every call site. I will drop the cast and pass WindowID.X as it is. The params objects, callbacks and early returns stay exactly as they are, and so do calls that pass extra arguments such as a null callback and -1. I still need to check how the new signature is declared. If only an int version remains, an enum argument will not convert to it implicitly. Having both an int and an enum overload would not create ambiguity for callers that still pass ints, since an int argument matches the int overload exactly.

Every file with a cast call site has to be updated together, or the build will mix the two styles. Any file that still relies on the int form needs a look. A test should confirm that opening RedTwiceNotarize and the token confirm from hero break-level still shows the same window with the same params. Hiding windows such as ShortIdChangeUI should still close them.